Since a round now ends once the ball has lain still for 2 s, the keeping round in this example no longer works. The kicker starts 36 m from the goal and probably reaches the waiting ball too late, so the round closes before he shoots. He needs to start closer so the keeper still gets to face a real shot.

Goalkeepit puts the goal centre at z 60 and the kicker at z 24, which is 36 m out. The kicker has no gravity and is pushed by a constant relative force of 360 on a 60 kg body. The ball waits for him at z 37, 23 m out. That setup only had to fit the 7 s fallback inside the round's 10 s timeout. The new rule adds a second deadline: the ball must be kicked before it has rested for 2 s. With 13 m to cover, the kicker probably misses that. Moving him to z 32, 28 m out, cuts the run to 5 m.

I prefer this over moving the ball or changing the rest rule. The rest rule is game behaviour the shooting tests now pin with exit code 1, so moving the kicker is the local fix. There is one edge case. His kick point is drawn 26 to 35 m out, so it can already be behind him at the start. I need to check that he then shoots at once, and I will say so in the summary comment. The round should still end by a save or a goal, not by the ball at rest.